The title-set smart popup can get stuck on screen as an invisible, transparent overlay. This happens when the shop data has no owned sets, or when a listed shop ID is missing from the cash shop table. In those cases the popup should close itself through its normal timeout path instead of lingering.

In SmartPopup_TitleSet, the setup reads DynamicUIManager.m_shopData.inappset and splits it on ';'. It then looks up each ID with _CashShopTable.GetData before preparing resource downloads. There are two early returns. The first fires when inappset is empty, and the existing comment admits that the timeout timer is never started there, so the popup stays transparent. The second fires when GetData fails for an ID, and it also returns before anything loads or any timer runs. In both cases nothing ever dismisses the popup.

The least invasive fix is to start the existing LoadPPLPicTimer coroutine right before each of those returns. The new comment will say that this timer closes the popup, which I take to mean it closes it when loading doesn't finish. I'd rather reuse that path than add a separate close call, so all failures end the same way. I need to update the comment to match.

The GetData failure return sits inside the loop, so I should check that any timer started by earlier loop iterations doesn't stack with this one. A test should cover an empty inappset and an unknown shop ID, and confirm the popup closes after the timeout in both cases.